The protocol serializers in com.quareno.got.protocol do not compile. Every place that writes an integer, boolean or enum field header names the wire type as WireType.Varint, and the ProtoBuf library this project builds against does not accept that name, so these message writers and at least one packed-list reader break the build. The serializers should compile against the library we actually reference. The bytes on the wire must stay exactly the same, because the server and client have to keep agreeing on the encoding of every message.

Each hand-written Write method calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint before WriteInt32, WriteInt64 or WriteBoolean, or before a switch that maps an enum member to a fixed wire number. This applies to the isTop1 flag, lastSecretPassLevel, secretId and difficulty, the warType and PlayerFormationType enums, and the same pattern in the other serializers. The compiler rejects these because WireType.Varint is not a member in the library version the project references. That version names the varint wire type, value 0, as WireType.Variant. The fix has to follow that spelling.

The simplest fix is to rename the member everywhere it is used, and I'll do that. I could instead cast a literal to the type, as in (WireType)0. That would compile, but it hides intent in a file where the comments already reason about tags such as (1 << 3) | 0. I could also upgrade ProtoBuf to a version that exposes Varint. That is a much larger step, though, and it can change reader and writer behaviour that all these serializers depend on. A local alias or helper would add an indirection for no gain. Renaming to the library's own name leaves the logic of each method as it is.

The rename does not change what goes on the wire, because it is the same enum value under a different name. The comments stay accurate. Examples are Hero_Atk going out as 08 04, the isAll header of 0x10 followed by 1, and unpacked ids [7, 9] becoming 10 07 10 09. The behaviours they describe also stay put. Field 1 of the isTop1 request is written even when false, while isTop1 in the responses is written only when true. lastSecretPassLevel is skipped when zero. Enum headers are written before the switch, so an unmapped value throws after a partial field is already in the output. I am not touching any of that here, only the name.

The change covers more than writers. In the reader that handles packed ids, ProtoReader.HasSubValue also takes WireType.Varint, so that call needs the same rename or the file still will not build. The edit spans several files. The one I am looking at includes the secret rank and alliance war formation messages, and others include ElementReason, EmailBindingActivityInfo, SCAllPayActivityConfig, EightDaysActivity, HorseIdEnum and RankType, and the shop-type request and response. Some use fully qualified names like global::ProtoBuf.WireType and some use the short form, so a search for Varint has to catch both spellings. I'll search the whole project afterwards for any remaining use, including in read paths that compare reader.WireType.

I am deliberately not touching WireType.String headers for sub-items and lists, or the extension-data calls. They already compile and are not affected.

Testing should pin down two things. First, the project builds with no remaining references to the old name. Second, the encoded bytes are unchanged. Known samples work as checks: RankType Hero_Atk encodes to 08 04, an SCAllPayActivityConfig with isAll true contains 10 01, and ids [7, 9] encode unpacked as 10 07 10 09. Round-trip tests for a couple of messages are also worth having. One should cover a request with isTop1 false, where field 1 is still present, and a response where it is absent. Another should cover a packed ids block read back through HasSubValue, including an empty block that adds nothing.